The `VariableType` enum is getting one naming scheme across the project: the upper-case IEC-style names (`INT`, `UINT`, `DINT`, `UDINT`, `REAL`, `LREAL`, `STRING`, `TIME`, `DATE` and so on). The ladder serializer's helpers still refer to the old short codes (`I`, `DI`, `L`, `DL`, `R`, `ER`, `S`, `TM`, `DT`), so they will stop compiling once the old members go away. I want these helpers to use the new names. The ladder text they produce must stay exactly the same: the same instruction prefixes for each type, and the same unsigned suffix for the same types. Otherwise existing programs would serialize differently.

Two small helpers in the ladder serializer switch on the `Type` of the first `milArgSpec` entry. The first returns an instruction prefix. Signed and unsigned word integers get an empty string. Both double-word integers get "D", single real gets "E", long real gets "ED", string gets "$", time gets "TM" and date gets "DT". The second helper returns "_U" for the two unsigned integer types and an empty string for every other supported type. Anything else makes both helpers throw `LadderSerializerUnsupportedItemException`. Both helpers are written against the short enum members `I`, `DI`, `L`, `DL`, `R`, `ER`, `S`, `TM` and `DT`.

The enum is moving to upper-case IEC names. The neighbouring translators already spell it `VariableType.INT`, `VariableType.UINT`, `VariableType.DINT`, `VariableType.UDINT`, `VariableType.REAL`, `VariableType.LREAL`, `VariableType.STRING`, `VariableType.TIME` and `VariableType.DATE`. This file has to follow or it breaks the build. This is a rename only: each case keeps its return value.

The hard part is choosing the right new member for each old one, because the new enum has near-duplicates. The id-string translators keep `UINT_WORD` separate from `UINT`, and `UDINT_DWORD` separate from `UDINT`, and their comments warn that mixing them up makes saved values reload as the other type. The ladder grid builder creates its unsigned constants with `VariableType.UINT` and `VariableType.UDINT`. So I map `DI` to `UINT` and `DL` to `UDINT`, not to the `_WORD`/`_DWORD` variants. That keeps the "_U" suffix on the same types the ladder grid actually produces. The rest of the mapping follows: `I` to `INT`, `L` to `DINT`, `R` to `REAL`, `ER` to `LREAL`, `S` to `STRING`, `TM` to `TIME`. I map `DT` to `DATE`, because the grid builder now uses `DATE` where it used `DateAndTime`. Whether a separate date-and-time member should also be accepted here probably needs a look. For now, matching the grid builder keeps behaviour consistent.

The edge cases stay as they are. An empty `milArgSpec` still returns null from the prefix helper. Any type outside the listed set, including `BOOL`, `UINT_WORD` and `UDINT_DWORD`, still reaches the default branch and throws. I am deliberately not adding cases for those near-duplicates. That would change which inputs the serializer accepts, which goes beyond a rename. Anything else in the project that still uses the old short members will need the same treatment; the compiler will find those.

A test should pin down both tables for every supported type. It should check the exact prefix from the first helper and the exact suffix from the second, so "_U" appears only for `UINT` and `UDINT`. It should also check that an empty spec list gives null, and that at least one unsupported type such as `UINT_WORD` still throws. A round trip through the grid builder's unsigned constants would catch the most likely mistake: picking the `_WORD` member instead of the plain unsigned one.